When a sales order is filled by transfer, the user picks the store to send from and accepts, and a transfer tied to the order is created. Its line does not come out right: the item and the quantity sent from the order line are not reliably recorded on the transfer's detail, so the sending store has nothing correct to ship or count. A transfer raised from a sales order should carry exactly one line per order line, with that item and the quantity sent.

TransferDetail.Create currently takes the persistence manager, company code, item number and a nullable transfer id. I suspect the sales-order-to-transfer path calls it with the order line's quantity in that last position. A long converts silently to long?, so the quantity would become the detail's transfer id while Quantity and OrigQuantity stay unset. That matches the symptom, but I still need to look at the xSO_TO code to confirm it.

I could patch that one caller to pass null and then set the quantities by hand. I prefer a second Create overload whose last parameter is a plain long quantity. It builds the detail with a null transfer id, sets Quantity and OrigQuantity to the quantity, and leaves the transfer for the caller to set. Overload resolution prefers the exact long over long?, so a call that passes a quantity lands in the right place, and the name reads the way the caller means it. The catch is the reverse case: any caller passing a non-nullable transfer id would now bind to the quantity overload. The defect-transfer code passes h.TransferId, which is probably a long, so I wrap it as new long?(h.TransferId) to keep it on the transfer-id overload. I also need to check every other caller that passes a transfer id.

The test builds two stores with the item at 0 in the counter store and 5 in the depot, and an order line for 3. It opens xSO_TO with an automated answer that picks the depot's inventory group and presses accept. Then, from a fresh manager, it finds the transfer whose SOId is the order and requires exactly one detail on it, with that item number and quantity 3. That pins both the link to the transfer and the quantity.